Reading a workspace fails when a layer's visibility block contains a self-closing VisibleRange, such as `<VisibleRange enabled="true"/>`. An empty range like this should be accepted. The layer's other visibility settings should still be read, so that a hidden layer still comes out with its display turned off.

Today the reader reads the enabled attribute and calls ReadStartElement on VisibleRange. If the next node is not ZoomRange, it calls Skip, and then it always calls ReadEndElement. For a self-closing element, ReadStartElement consumes the whole element, and no end tag follows. So the Skip jumps past whatever sibling or parent node comes next. After that, ReadEndElement either throws or closes the enclosing Visibility element too early. The reader is then out of position for the rest of the layer.

The fix is to capture IsEmptyElement before ReadStartElement, since that call moves the reader on. When the element is empty, I skip both the Skip and the ReadEndElement. I leave the ZoomRange branch as it is. It can only match when there is content, and in that case the end tag is still present and still needs reading.

A test should read a layer whose Visibility has visible="false" and wraps a self-closing VisibleRange. It should check that the generated output still contains "Layer 1 Display Off". That proves the reader stayed aligned and still reached the Visibility handling after VisibleRange.